When several tracked objects share a name, their labels get a "#n" suffix. That numbering should count only same-named siblings among the objects being labelled. Objects outside that set should not shift an index or force a suffix, so labels stay stable and predictable in test output.

Today, when a name occurs more than once in `names`, the code builds `twins` from two different sources. For roots it filters `objects` by a null parent. Otherwise it walks every child of `up.transform` through the `Children` extension. The child walk ignores `objects`, so any child left out of the labelled set still counts as a twin. That can add a "#n" suffix or shift the index. If `up` is ever null for an object that does have a parent, `IndexOf` probably misses and yields "#0". I want one rule for both cases: filter `objects` by the same `transform.parent` and the same name. Roots then fall out naturally because their parents are both null.

With that rule the `Children` extension and its static class are probably unused, so I drop them, but other callers still need a look. A test should pin down two things. Same-named siblings get #1 and #2 in `objects` order. A lone tracked object whose twin isn't tracked gets no suffix.